Importing measurement and sweep-point files tries several cultures one after another. Today the importers keep trying after one culture has already succeeded, so a later culture can override a good result or waste work. Sweep-point import also lets unexpected exceptions escape rather than moving on to the next culture. A per-block data flag also stays set from one block to the next when parsing. The wanted outcome: the first culture that parses successfully wins, any failing culture falls through to the next, and per-block parse state resets between blocks.

In ImportSweepPoints, the loop over cultures assigns sweepPoints on every iteration that does not throw, so the last culture that succeeds wins, as the doc comment says. It also catches only APException and ParseError, so any other exception, such as a format or cast error from an unlucky culture, leaves the method even though later cultures might parse the file. I'll break right after a successful ImportSweepPointsCsv call and widen the second catch to Exception, so those errors are collected in exceptions like the rest. The APException handler runs first and keeps its special check. I'll rewrite the summary to say the first culture that returns a result wins. The measurement import loop near line 400 needs the same fix: once result is non-null after the inner loop, break out of the outer loop instead of trying the remaining cultures.

In the measurement parser, the block that ends a measurement and returns to ParseState.SkipHeader1 resets dataColCount but not data3X. That flag then leaks into the next block and probably makes it parse as three-column data by mistake, so I'll reset it there too. Tests should check three things: a file readable under several cultures gives the first culture's values, a non-ParseError exception in one culture still lets a later culture succeed, and a file mixing a 3X block with a normal block parses both correctly.